When a character's appearance update arrives over the network, every face-related slot is treated as the face. Hair, hair colour, face accessory, accessory colour, skin and skin colour values all overwrite the stored face ID, and their own settings are never kept. Each slot's value should land in its own stored field, so that characters look the way the server describes them.

In the slot-reading switch, several cases fall through to one shared block: at least skin and skin colour, and probably face, hair, hair colour, face accessory and face accessory colour too. That block reads a variable int32 from the buffer and always assigns it to m_faceID. So a hair or skin update clobbers the face ID and the matching field is never written. After that the block checks character and character.CharacterData, probably to push the change into the visible model, and that part can stay.

I want to keep the shared case group and the single buffer read, because every one of these slots uses the same wire format. Splitting them into separate cases would only duplicate the read and the refresh logic. Inside the block I branch on the slot and store the value in the matching field: m_faceID, m_hairID, m_hairColourID, m_faceAccessoryID, m_faceAccessoryColour, m_skinID or m_skinColourID. I still need to confirm those fields exist with these names and that the refresh code reads them rather than only m_faceID. A test should send each slot in turn and check that only its own field changes.